When a detailed schedule is loaded from the stored list but no matching schedule record exists, the resulting model's ModelShedule ends up null. Code that reads the current busy state through it then fails. The detailed model should always expose a usable schedule source.

Right now the manager takes the first entry of scheduleModelList, sets its ScheduleId and assigns schedule to ModelShedule without any check. The branch below only builds a new ModelScheduleDetailed when schedule is non-null. So the list-backed path is the one that can hand out a model with a null ModelShedule. I plan to type ModelShedule against the IBusyCurrent contract instead of the concrete schedule type. When schedule is null, the model can then fall back to itself, which also has to implement IBusyCurrent. The explicit cast is there so both operands of ?? share the interface type.

I prefer this to returning early or throwing. Callers still get the list entry they expect, and a null check isn't needed at every read. The other changes are the property type, IBusyCurrent on both the schedule type and ModelScheduleDetailed, and a check of consumers that read concrete members through ModelShedule. A test should cover the list path with a null schedule (ModelShedule is the model itself) and with a non-null one (ModelShedule is that schedule).